When a document is created from a customs order, the hidden new-document dialog does not take on the order's job type and subtype, so the document comes out with the wrong kind or procedure. A summary declaration should get order procedure 200.

Here frmNalogSS builds a frmNoviDokument that is never shown. It sets cmbPosaoVrsta and cmbPosaoPodvrsta from _Shared.Sifarnici.PosaoZaPostupak and PosaoPodvrstaZaPostupak, then reads the document kind, Postupak and the other values back from the controls. A ComboBox only selects an item whose value Equals what is assigned. These lookups probably return a type other than the Integer keys bound to the combos. If so, the boxed values never match, nothing is selected, and the combos keep their defaults. The document kind and subtype then come out wrong. Converting with CInt at the assignment makes the types match without touching the lookups or the data binding. I still need to check what the lookups return for a procedure that has no mapping, because CInt fails on DBNull.

KreirajNoviJCI has the same pattern in the other partial file and needs the same conversion. cmbPostupak is set straight from the order's Postupak, and I leave it as it is. Tests should confirm that a summary declaration made from an order with Postupak 200 has Postupak 200 and VrstaDokumentaID 2. They should also confirm that a JCI made by only confirming the dialog carries the order's procedure, 40.